The test scenes skip parts of the real player path. The splash screen never reads the saved settings, so the loading picture only comes out in Russian if a test sets the language by hand. Both city cars are automatic, so manual gears are only reachable by a test flipping the flag. The scenes should load saved options on the splash and offer a manual car, so tests can drive the game the way a player does.

Right now `Splash` builds a "start" object carrying only the `start` component, and nothing on it loads the saved options. That is why the menu test assigns `languages.lang` directly. In the city, `CityCar` always sets `e.autogear = true`, so both "car1" and "car2" spawn automatic, and the manual-gear tests reach into the engine to turn it off. Neither matches how a player gets there. A player picks the language in options, which is stored in the option file, and picks a car in the garage.

On the splash object I'll add `menuoptions` next to `start`, since that component probably reads the option file when it starts up. I'll give it a fresh `GUISkin` as `customSkin`, because it probably touches the skin and would fail on null. That is cheaper than writing a separate loader in the harness.

For the cars, I'll pass `autogear` into `CityCar` and make car1 automatic and car2 manual. I'm assuming the garage shows car1 first and ">" steps to car2, which still needs a check. `Game.City` then needs a way to run garage commands before "Let's go!".

The tests to change:
- The menu test writes the option file and reloads level 0, then expects "loadRUS" to be drawn.
- The driving tests select the manual car with "press >" instead of setting `autogear`.